The contact/e-mail service calls pass their request arguments through classes with meaningless two-letter names (dg, dh, di, dj). A reader can't tell which server method each one serves or what shape it has, and that makes the reordered-argument quirks easy to break. These payload types should have names that match the server method they feed. The wire format and behaviour must not change.

Each method here builds an argument object and hands it to Request with the method name. ConvidarPlataforma uses dg with toMail and message, and toName is dropped. EnviarEmailCompleto uses dh. EnviarEmailPrineTra uses di with assunto placed before msg. EnviarEmailPrineTraProfissao uses dj with assunto, msg and profissaoTipo. The argument classes in the webservice namespace are being renamed after the server method they carry, such as LoginArgs, GetRoleArgs and IsMySessionValidArgs. So these call sites need to switch to ConvidarPlataformaArgs, EnviarEmailCompletoArgs, EnviarEmailPrineTraArgs and EnviarEmailPrineTraProfissaoArgs. The old names won't exist any more, so the call sites won't compile until they change.

I keep the generic type parameters and the constructor argument order exactly as they are. The comments about subject-before-message ordering still hold. Since the payload is probably serialized from the property names, and only the class name changes, the request body should stay the same. I should check that nothing serializes or logs the type name itself. A useful test would serialize each payload and check that the field names and order, for example assunto before msg, match what goes out today.